The overload of gevGetResultingPacketDelay that takes an explicit timestamp tick frequency ignores the value the caller passes and reads the device's current frequency instead. Callers who plan packet delays for a hypothetical tick frequency get wrong results. The passed value should be honoured.

The overload gevGetResultingPacketDelay(acquisitionFrameRateValue, gevTimestampTickFrequencyValue, bandwidthAvailable, boExtendedID) forwards to the fuller overload. It fills in the packet size from gevSCPSPacketSize.read(), which is intended. For the tick frequency, though, it passes gevTimestampTickFrequency.read(), so the gevTimestampTickFrequencyValue parameter is never used. The result therefore always reflects the device's current setting. This is a plain mix-up of the parameter and the property, and the name of the parameter leaves no doubt about what was meant.

The fix is to forward gevTimestampTickFrequencyValue and leave the packet-size read as it is. There are probably shorter overloads that read the tick frequency from the device, such as the one taking only the frame rate, bandwidth and extended-ID flag. Those are right to read it, so I leave them alone. A test should call this overload with a tick frequency that differs from the device's value and check that the delay matches a call to the full overload with those same arguments.